When Tx1 runs in manual TDD with its enable mode set to SPI, "do start transmit" raises the FPGA TDD enable for the channel's DMA, but "do stop transmit" apparently never lowers it again. The DMA stays enabled after the transmit stops. Stop should undo what start did, so the enable goes high on start and then low on stop. A regression test should lock this in.

As I understand it, the start path for a Tx port in manual TDD with SPI enable mode issues a Tdd_Enable_Set request. The request carries the port's DMA as tddSelect and the mode FPGA9001_TDD_ENABLE_HIGH. The stop path probably just disables the channel over SPI and never sends the matching ENABLE_LOW for that DMA select, so the FPGA enable is left high. The fix belongs in the stop handling, which probably lives in the state machine or device model code in another file. It should issue ENABLE_LOW for the same DMA that start used, and only under the same conditions: automated TDD is off and the channel enable mode is SPI. Automated TDD mode has to stay untouched.

The test should pin down the exact order for Tx1's DMA. Collecting the Tdd_Enable_Set requests recorded on the fake board, filtering them by tddSelect equal to tx1.DMA, and casting mode to fpga9001_TddMode_e should give exactly HIGH then LOW. An exact sequence also catches duplicates or a missing HIGH. The test first asserts the preconditions, AutomatedTddEnable false and ChannelEnableMode SPI, so it fails loudly if the defaults change. It needs the DortaTor.EvalClient.Fpga9001 using for the enum.